Several framework behaviours are wrong and need fixing, with tests to keep them fixed. Evaluating a script for a plain string or number fails instead of returning the value, for example `'CD' + 456 + 'EF'` or `120000 / 1000`. A handler that takes no arguments, subscribed to a command type, is not called cleanly when that command is dispatched. The point-in-polygon check misses the closing edge, so a tap outside a diamond can count as inside. Setting HTML from a resource on a web view that already has a Uri never shows that HTML.

Evaluate<T> handles three cases. It returns the raw JsValue when that type is asked for and unwraps ObjectWrapper targets. Every other value goes through `(T)(object)result`, which casts the JsValue itself. For string or double that cast cannot succeed. Converting through ToObject gives the CLR string or double instead, and the doc comment has to say this. In Observers, every delegate gets the same args via DynamicInvoke, so a parameterless Action subscribed with Subscribe(typeof(Ping), ping) is probably handed more arguments than it takes. I will pass each observer only as many leading arguments as its Invoke method declares. That keeps existing two-argument handlers working and lets simpler ones join, rather than forcing every subscriber to take both arguments.

isPointInPolygon assumes the last vertex repeats the first and sets iPoints to count minus 2. The loop runs `i < iPoints`, so with five points it tests only the edges starting at points 0 to 2, and the edge from point 3 back to the start is skipped. Even-odd counting then gives the wrong parity for some taps. The fix is `i <= iPoints`, and the comment should say that four edges are tested. The test needs a shape where the missing edge matters. A closed diamond (0,5),(5,10),(10,5),(5,0),(0,5) with the tap at (2,2) lies outside but sits next to that last edge. The existing triangle cases must still pass.

In the Android renderer, Uri and Source changes both call Load(), and Load() prefers Uri whenever one is set. So setting Source on a view that already has a Uri probably just reloads the Uri. I will make a Source change load the source even when a Uri exists, and leave Uri changes as they are. The test takes the page's ExtendedWebView, calls SetHtmlByResourcePath with the boot resource, and waits until the renderer's control HTML contains "boot_finished".